When an object has no rn, it is derived from its dn by taking everything after the last slash. That breaks for dns whose last segment holds a bracketed part containing a slash. For example, "topology/pod-1/node-101/sys/phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". Both XML writing and reading then carry a wrong rn. Every class with this fallback should get the correct final segment.

Today the fallback, both when writing the rn attribute and when reading an empty rn, runs Regex.Replace(dn, "^.*/", ""). That pattern greedily strips through the very last slash in the string. ACI dns put identifiers such as interface names or nested dns inside square brackets, and those can contain slashes. The last slash is then often inside a bracket, so the rn comes out truncated. What I need is "the last slash at bracket depth zero". I will do this with a .NET balancing group. The pattern pushes a capture on "[", pops on "]", and accepts any non-bracket character. A final conditional fails unless the stack is empty when the slash matches. Because the star backtracks from the longest match, the pattern still removes everything through the last slash that lies outside brackets.

The same expression appears inline in many model classes, in both the WriteXml and the reader branches. I will replace each occurrence rather than fold them into a shared helper, so each class stays as it is today. The occurrences elsewhere in the project get the same replacement.

Tests should pin down:
- a plain "a/b/c" still gives "c";
- a dn with no slash is returned whole;
- "…/phys-[eth1/1]" gives "phys-[eth1/1]";
- nested brackets with slashes are handled;
- the writer and the reader paths agree.